The text state report the program prints lists on-screen texts, cursors, the selection, quality and screen settings. It says nothing about the other things a player sees. A check on the memory scenes cannot tell whether a hint or icon has faded in, whether a memory object's close-up is open and how far it is rolled, whether colour has spread onto an object, whether a lamp is lit, or whether a particle effect is running. The report needs one more line listing these visible elements, so those interactions can be checked from the report alone.

Today the report walks the active objects and prints each enabled TMP or legacy text. It then prints the cursor sprites and scale, the selected object, the quality level, fullscreen and the cursor lock state. Anything shown without text is missing. That matters for the memory scenes: hint images start fully transparent and only fade in during a close-up, the programme and photo frame open close-ups, a lamp cord turns on a study light, and memory rain is a particle system. None of these shows up in the report, so nothing can confirm they happened.

I'll add a single "seen:" line right after the text lines. It joins the results of a small generator that walks the same `active` array. An Image counts only if it is enabled, its alpha is above zero and its name ends in "Hint" or "Icon". Checking alpha is important because the hints already exist at alpha 0. A MemoryObject counts as a close-up when the first Renderer under its objectCamera is enabled. I report the camera's local z rotation, formatted with the invariant culture as the other numbers are, so that rotating the object is visible too. A FadeToGrey object counts as coloured once its renderer's `_Cutoff` is above zero. Lights count only if they are enabled and not Directional, because the scene's general lighting would otherwise be on every line. Particle systems count while they are playing. Using a generator keeps the report method short and lets string.Join handle the empty case.

A test should pin down a few states. Before any interaction the line should be empty, or at least hold no hint. Opening a close-up should add the hints and "close-up <name> roll <n>", and rotating should change n. Pulling the study lamp cord should add "light StudyLamp", and a finished memory should add the colour and particle entries. The FadeToGrey check assumes a Renderer sits on the same object, so I still need to confirm that every FadeToGrey in the built scenes has one.